Nothing checks how the Market window behaves once the last trade mission is used. After the player starts a trade and the reply says no missions are left, the window should hide the start button and show the unavailable one. Without a test, a regression here could let players think they can still start trades.

The Market window, opened from TroopDetail with building_pos=20005, shows the trade title ("Trade with Eastwatch"). Clicking the start button inside the first ambassador list entry sends a trade request. The window then probably redraws from the svr_trade table, switching between start_ambassado_btn and un_start_ambassado_btn based on can_trade_num. I am not changing that code. I am adding a CityTest case that pins the behaviour end to end, in the same style as the other tests in the class, using game.Run, Text, Sent and Player.Find.

I cannot easily fake a server round trip, so I write the post-trade svr_trade data before the click. It has can_trade_num 0 and one Eastwatch entry with target uid 1002, and its refresh_time is 4102444800, far in the future, so no refresh gets in the way. Then I click. After the click, the test asserts three things. The sent message is exactly "trade key0=0 key1=4102444800", which is the list index plus the refresh time. The start button is inactive. The unavailable button is active. Together these prove the redraw reads the fresh table rather than the state from when the window opened.